On the Features Overview page of the navigation bar sample, scrolling the grouped navigation bar leaves the screen wrong. The caption strip at the top of the bar does not stay as it was, and the bar's contents do not look the way they look after a fresh repaint. This is most visible when an item scrolls up under the caption. After any scroll, the caption should look exactly as it did before, and the whole bar should match a full repaint. A test should pin this down so it stays fixed.

The symptom is a painting problem, not a layout one. A full repaint draws the bar correctly, but the picture left on screen right after a scroll does not match it. The scroll path probably moves already-painted pixels and then invalidates too little, or it lets scrolled content draw over the caption. I still need to look at how the bar handles a change of `VScrollBar.Value` before I settle on the fix, which may be in the library and not in this file.

For the test I can't use `DrawToBitmap`. It renders the control afresh, so it would hide exactly the stale pixels I want to catch. Instead I capture the real screen with `CopyFromScreen`, after pumping `Application.DoEvents` a few times with short sleeps so pending paints land. I expand only the "Keyboard Keys" group, which probably gives enough content to scroll. I capture the caption region first: the top 20 pixels, leaving 30 pixels off the right, probably to avoid the scrollbar.

I then scroll in three steps of 20 and a final step that puts the middle of key "1" under the caption, which is the hardest case. After each step I check two things. The caption must equal its first capture. A screenshot of the whole bar taken before `Invalidate(true)` must equal one taken after it. The test only works if the form is visible and not covered. It also uses the existing `Run`, `ShowPage`, `Item` and `ProgramRunner.Field` helpers; the imports for `Bitmap`, `Graphics` and `Enumerable` still need a check.